The overlay view models no longer build against the shared enum types they depend on. The APN selection view model still refers to sort-order and three-button dialog response members by names that the shared definitions no longer use, and several sibling overlay files have the same mismatch. The view models need to compile against the current enum names while behaving exactly as before: column sorting cycles as it does today, and the APN confirmation dialog still applies and closes on the first button, closes without applying on the second, and stays open on cancel.

The APN view model keeps four sort keys (MCC, Country, Carrier, APN) as SortOrder fields that start out inactive. Each property setter clears the other three keys, but only when the new value is Ascending or Descending, and then raises change notifications for all four so bound indicators stay current. The four sort commands switch on the current key: an inactive key goes to Ascending, and from there the key cycles between the active orders. The confirm handler shows a three-button dialog and switches on the response. One branch writes the APN-related schema items and closes with true, another closes with false, and anything else, cancel included, leaves the dialog open.

The problem is naming, not logic. This file refers to SortOrder.Inactive and to ConfirmThreeButtonsResponse.Left and Middle, and those names don't match the shared enums. Sibling files show the same drift in other forms: BUTTON_YES, BUTTON_NO and BUTTON_CANCEL become Yes, No and Cancel; StationType.Incomplete becomes None; the setup assistant modes Radar, RadarProfile and Overlay are renamed. So the fix is to move each reference to the member the shared definition now uses: SortOrder.None for the inactive state, and Yes and No for the two meaningful dialog answers.

The part that needs care is the mapping, because a rename that compiles can still change behaviour. For SortOrder, None is clearly the "no sort" state. It is the initial value of all four fields, the value the setters write into competing keys, and the case the commands move to Ascending. For the dialog, Left was the branch that writes the APN and closes with true, and Middle closed with false. Another overlay file calls ConfirmThreeButtonsAsync with ButtonYes, ButtonNo and ButtonCancel in that order, so this dialog probably uses the same order, which makes Left Yes and Middle No. I'll check the button labels passed in this file to confirm. I'm not adding a Cancel case, because the existing fall-through, which leaves the dialog open, is the intended cancel behaviour.

I'm keeping the structure as it is. I could collapse the four near-identical setters or command switches into a shared helper, but this change is about aligning names, and refactoring would mix a behaviour risk into what should be a purely mechanical edit. Some comments still describe the state as "Inactive". They stay readable, but they no longer name a real member, so I may want to tidy them separately.

Other references need a look as well. Views or converters that bind to these sort properties and compare against the old member names, for example in sort-indicator converters, would still compile if they go through strings or XAML, and would then fail quietly. I need to search the overlay project and its views for any remaining Inactive, Left, Middle or BUTTON_ names. The station helpers also pick up new ConnectionType and ConnectionMode names, and their mapping is less obvious, so those files deserve a careful read on their own rather than a pattern replace.

Tests should pin down the following:
- All four sort keys start at None.
- Each command moves None to Ascending and then cycles only between the active orders.
- Setting any key to an active order resets the other three to None, while setting None leaves them alone.
- A Yes response writes the APN items and closes with true, a No response closes with false, and Cancel leaves the view model open.